The battle preparation load hangs when BattlePrepareState runs by itself. Each load stage waits for the progress bar to finish, but nothing in this class ever clears that wait, so the coroutine spins forever unless a subclass happens to step in. Every stage should move the bar on its own and the load should always run to completion, as the play-state load already does.

Right now the load coroutine in BattlePrepareState has four stages. Each calls GameUI.GoProgressStart, does its work, calls GameUI.GoProgressFinish with a label, and then loops on GameUI.isUpdateProgressBar, yielding each frame. The existing comment says that flag is cleared only in BattleStateCallBackStartFunc and that this class never calls it. That leaves correctness up to subclasses, and the comment itself warns the loop never ends otherwise. Because the load runs while SCENE_LOAD is the active state, no outside state callback can be relied on to do it either.

My fix is to call BattleStateCallBackStartFunc right after each GoProgressFinish and before each wait loop, in all four stages, and reword the comment to match. PlayState's load probably works this way already. Putting the call in the base class is better than requiring every subclass to remember it. One thing to check is whether BattleStateCallBackStartFunc does more than clear the flag, and whether a subclass that already calls it would now call it twice per stage and cause trouble. The empty __ne7cf46a078fed4fafd0b5e3a hook in stage four stays as it is. A test should run the base prepare state with no subclass overrides and confirm that all four stages finish and the coroutine moves past each wait.